The reward panel's download entry needs to open the background resource download window. Once resources are downloaded and the server says the reward may be claimed, the player should be able to claim it. Afterwards the button should read "已领取" and turn disabled. This needs a regression test.

The reward panel tests cover sign-in, levels and the other entries, but nothing covers the download entry. The "download" key is being mapped to UpdateReBgWindow in the window table. The new ResourceRewardProxy asks for the state with 11400123, claims with 11400124, and forwards the state from 51400123 (1 claimable, 2 claimed) as "rResourceRewardState". The proxy also has to be registered in the test setup, or the command has nothing to reach.

The test drives the real UI path instead of calling the proxy, so it also checks the window mapping and the button wiring. I set AutoUpdateUtil.isUpdatingBgOver so the window treats resources as present. Then I click through funcIconPanel/reward and AwardPanel/download and wait until rewardBtn exists and is enabled. After clicking it, a listener on "51400124" confirms the claim was answered. I wait for the label "已领取", run a few more frames, and check the button is disabled, so a late refresh cannot re-enable it.